In multi-column rows, the measured row width does not match what is drawn. Measuring skips the first column and decides which columns count by their display position, not their sub-item index. Drawing also checks the display position. When columns are reordered, or column 0 is present, widths and drawn columns come out wrong. Measure and draw should agree on which columns a row covers.

DrawItem walks display positions 0 to ColumnCount-1. It maps each position to a sub-item with Owner.ColumnIndex(i) and draws it when iSubItem > -1 && i <= subItems.Count. MeasureItem walks the same way but adds a width only when iSubItem > 0 && i <= subItems.Count. So measuring leaves out sub-item 0's width, which drawing includes. Both methods also bound by display position i instead of by iSubItem. Once columns are reordered, a sub-item the row lacks can pass the check, or one it has can fail it. That is the cause.

The fix is to use the same test in both places: iSubItem > -1 && iSubItem <= subItems.Count. I am keeping the <= bound as it is. Sub-item 0 is probably the item itself, with the sub-item collection starting at index 1, so the bound probably lines up, but that is worth confirming against how subItems is indexed. The MeasureItem summary comment also needs updating to match. Tests should cover a reordered column set, where the measured width equals the sum of the drawn column widths, and a row with fewer sub-items than columns.